Route loading reads the distance attribute through an option of the XML attribute helper that is going away, so this call will stop compiling. A missing or unreadable distance should still fall back to 0, but the problem should be logged.

Right now the route constructor reads distance with XmlTools.tryGetAttributeInt, default 0, passing the named argument autoCleanNA: true. I take that to mean placeholder values such as "NA" are quietly cleaned and treated as the default. The helper is being reworked in the same effort, and autoCleanNA is probably not kept. Elsewhere, for example in the Dice XML constructor, callers already pass a plain third bool that looks like the logging switch. A named argument that no longer exists breaks the build, so this call has to change either way.

I'm choosing dolog: true rather than just dropping the argument. A route without a usable distance is most likely a data error in the route file, and a log line points to it, whereas silent cleaning hides it. The default stays 0. I still need to check whether the helper now logs for a missing attribute as well as an unparsable one, because routes that leave distance out on purpose could flood the log. A test should check three cases: a valid distance parses, a missing distance gives 0, and a non-numeric value such as "NA" gives 0 plus a warning.